The user business logic class has accumulated small readability problems that make it harder to maintain. The dataset is declared through an odd, unclear namespace qualifier, although the type is already used by its short name elsewhere in the same method. A data-access object is named as if it were business logic. The password-empty check carries a redundant condition. The mail-sending helper holds the finished message text in a variable named like a link. Tidy these up so the code reads clearly, with no change to behaviour.

Right now the user creation method builds its dataset through the fully qualified type galneLin.Ums.Entities.UmsDataSet. The very next lines already refer to UmsDataSet and UmsDataSet.UserRow by their short names, so the qualifier is unclear and adds nothing. Using the short name matches the surrounding code. I probably need to confirm it still resolves to the same entities type through the file's usings. In the same method, the instance of Bralenor.Ums.DAL.User is named userBLL, which misleads anyone reading this BLL class. Renaming it to userDAL costs nothing, because it is only used for the Update call.

In ResetPassword, the guard reads "newPassword == null || newPassword != null && ...". Because || short-circuits, the second operand only runs when newPassword is non-null, so the extra null test is redundant. I can drop it without changing which inputs throw the ArgumentException: null, empty, and whitespace-only values are still rejected.

SendMail currently copies emailMessage into body, substitutes {url} into a new variable called url, and passes url as the message. That is backwards naming: the value sent is the mail body, not a link. I'll do the Replace directly on emailMessage into body and pass body to Mail.Send. The reset URL built in sbUrl stays identical, so the sent text does not change. A test should check that ResetPassword still throws for null and whitespace passwords, and that the mail body has {url} replaced with the newPasswordUrl plus the ResetCode and query string.